Loading the embedded XML resource leaves the reader and the manifest resource stream open after the document is parsed. A related path also leaves a registry key open after it is read. These handles should be released deterministically as soon as they are no longer needed, even when loading fails.

Right now the code builds an XmlTextReader over the stream from ass.GetManifestResourceStream(embeddedName), turns off XmlResolver, and calls doc.Load. Nothing disposes the reader, so it and the underlying stream live until finalization. If doc.Load throws, the catch wraps the exception, and the reader is still left open. I'll wrap the reader in a using block. By default, closing an XmlTextReader also closes its stream, so one block covers both and I don't need a second using for the stream. I'm keeping XmlResolver = null inside the block.

If the resource is missing, the stream is null. The existing comment says that case surfaces as the wrapped exception, so the using placement must not change that. The registry key basParamKey in the other spot needs a Close after GetValue too. It's probably worth checking its early-return paths as well. A test should confirm that a valid resource still loads and a missing one still produces the wrapped exception.